When a database list is edited from the deployment databases tree, the tree control's own Name gets overwritten with the list's name instead of only the node caption changing. Also, adding a database list marks the project as modified even when the dialog is cancelled, so users are asked to save changes they never made. The list-editing and list-adding dialogs are never released after use either. Edits should change only the node caption, cancelling should leave the project unmodified, and the dialogs should be cleaned up.

Today, after the edit-list dialog is accepted, the handler clears the focused node's children and assigns eListForm.EditingDatabaseList.Name to tlDeploymentDatabases.Name. That renames the TreeList control itself, not the node. The very next call, FocusedNode.SetValue(0, ...), already sets the caption, so that assignment is wrong and I drop it. In the add-list handler, Project.State = ProjectState.Modified sits after the if block, so it runs even when ddlf is cancelled. Moving it inside the block, after appendDatabases and ExpandAll, means only a confirmed add dirties the project. Neither eListForm nor ddlf is disposed today. I call Dispose on each once its result and list have been read, rather than wrapping them in using blocks. That keeps the existing structure and avoids moving the BeginUpdate/EndUpdate pairing around.

The sibling control for tlDatabases has the same three problems: it overwrites its own Name, marks the project modified unconditionally after the add-list dialog, and never disposes addDbListForm or editingForm. It needs the same fixes so both trees behave alike. Tests should check three things. Cancelling the add dialog leaves Project.State unchanged. Editing a list changes only the node caption and not the control's Name. Accepting either dialog still marks the project Modified.